Each time the bid-opening controller shows the phone-app scan-code dialog (shown behind a mask form) or the authentication-method dialog, those modal forms are never released. Repeated bid openings keep piling up window handles and resources. The forms should be freed once closed, with no change to how the flow behaves.

Right now the controller builds FrmZZAppSweepCode, wraps it in FrmMask, and calls mask.ShowDialog(). It then reads frmZZSweepCode.DialogResult to decide whether to tell the user to finish on the phone. Neither form is ever disposed. The same goes for FrmSelectAuthenticationMethodV3 after ShowDialog(ctrl). Hiding a form shown with ShowDialog does not dispose it, so its handles and GDI resources stay around until finalization, and over many openings that adds up.

I'll dispose them explicitly. For the scan flow, the dialog result has to be copied into a local before disposing, so the OK check no longer touches a disposed form. I dispose the mask first, then the inner form. It's probably worth checking whether FrmMask already disposes the form it hosts. Even if it does, a second Dispose call is harmless. I'm not using using-blocks, so that the control flow and the early returns stay untouched. For authentication, ShowDialog already returns the result into a local, so disposing right after is straightforward. A test should confirm that OK still produces the phone prompt and returns true, and that both forms are disposed after closing.